The test helper that waits for a newly opened screen currently lives among the customer test steps as an extension on the app session. Many screens open through a plain command that does not wait for navigation, and this is not specific to customers. Tests in other areas will need the same wait, and they should not depend on customer steps to get it. The wait belongs with the session's general helpers, under a name that says it yields the shown screen. Its behaviour should stay the same, and the customer tests should keep passing.

Right now `Ready<T>` is an extension method in the customer steps class, next to `OpenCustomer` and `Reloaded`. It waits with `AppSession.Until` until `session.Shown` is a `T` that satisfies the caller's predicate. It then calls `session.Settle()` and returns `session.Shown` cast to `T`. Its comment says why it exists: commands like `OnEditInterestedPersonViewClickCommand` or `OnContactPersonsViewClickCommand` start navigation without awaiting it, so `session.Do` returns before the new screen's Initialize has finished.

Nothing in that logic is about customers. I want it next to the session's general helpers, probably beside `Open`, `Do` and `Settle`, and named `Screen<T>`, because callers read it as "give me the screen of type T once it matches". I'll keep the same signature (a `Func<T, bool>` readiness predicate and a class constraint) and the same order of steps: wait for the match, settle, then return. That way every call site only changes the method name. Callers pass conditions such as `!vm.Initializing`, `!vm.IsLoading` or `vm.VisitTimes != null`, and those keep working unchanged. One subtle case matters. The contact-person list after a delete waits on `ContactPersons?.Count != 0`, which is also true when the list is null. That depends on the predicate being checked only against the currently shown screen, and moving the helper must not change that.

After the move I delete the old method from the customer steps. Every caller must be updated: interested persons, contact persons, customer create and update, bonus agreements and conditions, plus `OpenCustomer` itself. There are probably more in files I haven't gone through yet. The existing customer tests are the check here. They have to find each screen in its ready state exactly as they did before.